Saving and resetting tooth positions in the 3D chart gives wrong results. A moved primary tooth is stored with its rotation from one tooth but its location from a different tooth. A tooth reset to its default is not reset at all when other teeth changed in the same pass. When a reset does run, it writes the arch location of the neighbouring permanent tooth. Saved and reset teeth should always keep their own location and rotation, or a reopened chart puts teeth in the wrong place.

In the save loop, the branch for primary teeth (toothCounter above NUM_PERM_TEETH) builds the record from m_toothPositions. Loc.X/Y/Z are read at toothCounter - NUM_PERM_TEETH + 1, but Rot.X/Y/Z are read at toothCounter - 33. Those two offsets only agree if NUM_PERM_TEETH is 34. It is probably 32, which would put them two entries apart, so one record mixes data from two teeth. I'll read the location at toothCounter - 33 as well. Then the whole record comes from one entry, matching the rotation code in the same branch. I still need to confirm against how the primary entries are laid out in m_toothPositions that 33 is the correct offset, and not the Loc one.

The handling of m_rotationRestored is an else-if chained to the earlier block. Whenever that earlier condition holds, pending restores are skipped. Restores are a separate request, so I'll make the check a standalone if so both can run in one pass. I should look at whether anything after the earlier block assumes the restore list is untouched. I should also check that running both does not double-write a tooth that sits in both lists.

Inside the restore, ArchPerms[toothCounter] is used for the default location. The tooth numbers are probably 1-based and the array 0-based, so every restored tooth takes its neighbour's arch point. The last tooth could also index past the end. Subtracting one fixes both problems. Tests should check three things. A restored tooth gets its own ArchPerms entry with zero I/J/K. A restore is applied even when other teeth are saved in the same call. A saved primary tooth's location and rotation both come from the same entry.